Socket requests across the client are still built from bare numeric protocol ids, for example 25015 and 25016 for the one-key equipment intensify and upgrade. These numbers are hard to read, easy to mistype and hard to search for. Every send should name its protocol, so the intent is clear and ids are maintained in one place.

Right now the one-key intensify handler builds its SocketNetCommand with the literal 25015, and the one-key upgrade handler uses 25016. Both pass SuccessUpgrade and DoFail as callbacks and add a "charactorId" field. Nothing tells a reader which is which except the method around them. The same pattern repeats through many other views: explore, fashion dress, dragon summon, talent upgrade and so on. One of them even uses a hex literal. I want to swap each literal for a named member of a shared NetProtocol class, here ON_EQUIP_ONEKEYINTENSIFY and ON_EQUIP_ONEKEYUPGRADE. I prefer that to a local constant in each file, because request ids are shared with the server and belong in a single table.

The values must not change. Each named constant has to resolve to exactly the number it replaces, including converting the hex literal correctly. The constants also need a type that the existing SocketNetCommand constructor overloads still accept. Callbacks, fields and the guide-condition early returns stay as they are. A check worth pinning down asserts each NetProtocol member equals its former literal, so 25015 and 25016 keep their mapping and are not swapped.